On a new save, before the tutorial has been played, tapping a locked level in the level-select list throws an exception instead of just showing the "level not unlocked" tip. The panel should refuse the level quietly, and a host test should guard this.

When a locked level is chosen, TDPassSelectPanel shows the "当前关卡未解锁" tip. It then re-highlights the current level at passItems[curGamePass - 1]. Before the tutorial is played, curGamePass is 0 and the tutorial has no item in the list, so that index is -1 and the lookup throws. The panel fix skips the re-highlight when curGamePass is not above 0. The tip still shows in every case.

The existing host test already starts from a fresh save and walks into the first run through BottomBar/BtnNormal and BeginBtn, so it has the right state. I'll add a click on PassScrollView/Content/LevelItemEX05, which should be a locked level at that point, plus a few frames before BeginBtn. I'll also assert that the output contains no "Exception". The later assertions, that the game reaches GSGame with TDGuidePanel open, then pin down that a refused pick leaves the tutorial start unchanged.